When property descriptors are removed by name, listeners receive the PropertyDescriptorDeleted notification while the descriptor is still in the collection. A handler that re-queries item properties sees stale columns. Deletion should be announced only after the descriptor is actually gone.

Right now the removal method walks propertyDescriptors and, for every descriptor whose Name is in names, queues it in toRemove. Inside that same loop it raises ListChanged with PropertyDescriptorDeleted. Only after the loop does it remove each queued descriptor from propertyDescriptors and from propertyDescriptorsDict. So any handler that calls back into GetItemProperties, or that looks up by name, still finds the descriptor that was just reported as deleted. A binding that rebuilds its columns on this event would keep the dead column.

I'll drop the event from the loop and raise it once per entry in toRemove, after both collections have been updated. Moving the removal into the loop isn't an option: the existing comment says it is deferred because modifying the collection during enumeration throws. Events still fire in enumeration order, one per removed descriptor. A test should remove a descriptor and check that, inside the handler, GetItemProperties no longer contains it and the name lookup misses.